This stock requisition class has fallen out of step with the shared business layer and its sibling requisition classes. It calls the directory-copy helpers with the old parameter passing. It switches on approval step types that are no longer the ones the rules use. It records approvals under audit event names that differ from everyone else's. The class should build against the current shared API. Its approval rights check should fire on the same step kinds as its siblings. Its audit trail should log a first approval and an approval of pending changes the same way the other requisition types do, so reports read consistently.

Right now the class hands a list to CopyFromTempToEntityDirectory after a successful save, and to CopyFromParentToEntityDirectory when an edit is folded back into its parent. In both calls the list is passed by ref. The approval check only enforces CanApproveSpecific for steps of type SpecificUnit or SpecificUser. Every other step type passes without a rights check. The three places that write a StockRequisitionAuditTrail on approval pick between ApprovedBySinceStart and ApprovedBySinceEdit, depending on whether EditParentId is null.

The sibling requisition classes are moving to out for both copy helpers. Their rights checks now trigger on ApprovalRuleType.Material and ApprovalRuleType.Capital. They log StockRequisitionEvent.Approved for a fresh requisition and PendingChangesApproved when there is an edit parent. This class should follow the same pattern. The helpers probably now declare those lists as out parameters, so a ref call no longer matches. The old enum names this file uses differ from the ones the other files drop, which suggests the approval types and audit events were unified into a smaller shared set. I'll also add a plain using for VelneNix.Shared.BusinessLayer next to the existing static import. Something in this file probably resolves through that namespace once the shared types move, and a compile will confirm it.

I could keep the old event names and map them somewhere central, but that leaves this class as the only one writing a different pair of values. Anything reading the audit trail would then have to know about both. Matching the sibling ternaries exactly keeps behaviour uniform: null EditParentId means Approved, otherwise PendingChangesApproved. The approval check keeps its shape. Only the two case labels change, and the no-rights message stays the same localized Approve_NoApprovalRights_Message.

Switching to out has one consequence I need to check. With ref, the helper could append to whatever validationMessages already held. With out, the callee must assign the variable, and the caller's earlier contents are discarded. In the save path, validationMessages may already carry messages from validation before the copy runs. If the helper replaces the list rather than merging into it, those messages are lost. I want to look at the helper body and the callers' use of validationMessages afterwards before settling. finalFiles in the edit-merge path needs the same look. I also need to confirm that nothing between the out call and the end of the method assumes the list is non-null.

A test should pin down three things. First, a user without rights who approves a Material or a Capital step gets the no-rights message. Second, approving a requisition without an edit parent records Approved, and approving an edit request records PendingChangesApproved, on each of the three audit-trail paths. Third, after a successful save, any messages produced before the temp-directory copy still reach the caller, or are deliberately replaced, whichever the helper contract turns out to be.